Release and release-template pages are gated by a scattered set of secured tasks: ReleaseEdit, ReleaseManage, ManageReleases, ManageReleaseTemplates, PurgeReleaseData, and others. Administrators cannot grant "manage releases" as one permission. These pages should all sit behind a single release-management task, so access is predictable.

EditReleaseDeployablesPage carries a SecuredTaskRequired attribute naming BuildMasterSecuredTask.ReleaseEdit, and its summary comment names that task too. Neighbouring release pages pick various other tasks. RestoreReleasePage uses ReleaseManage, PurgeReleaseData guards purging, ManageReleaseTargetDate guards the target date, and ApproveDeployment oddly guards note deletion. The template pages use ManageReleaseTemplates or ManageCredentialsAndVariables. That fragmentation is the problem. The consolidated task is Releases_ManageRelease, so this page moves to it, and I update the doc comment so it names the right task.

I am keeping the attribute-based check rather than moving the check into page code, so the page still refuses before it runs. Pages with a second requirement keep it, now spelled ConfigurationFiles_ViewConfigurationFiles. Other references to the old enum members outside these pages probably still need a look. A test should confirm that a user holding only Releases_ManageRelease can open and save this page, and that a user without it is refused.